The edit tools, including the pie-segment drawing tool, no longer respond to editor and view events. Their enabled state is not updated when editing starts or the current layer changes. The one-time refresh after drawing also never happens, so buttons stay stale and drawn results are not shown. Each tool's handler methods should run again when the events they were written for fire.

In ETDrawPieSegment, UpdateOnStartEditing and UpdateOnCurrentLayerChanged recompute m_boolean_Enabled from LayerUtilities.IsValidEditLayer. RefreshAfterDraw does the once-per-operation refresh, guarded by resetting sOpName. None of them carries a Handles clause, so nothing calls them. The class probably declares m_pEditorEvents and m_pActiveViewEvents WithEvents, but that still needs a look. Without Handles, VB never wires these private subs to OnStartEditing, OnCurrentLayerChanged or AfterDraw. I add the Handles clauses and leave the bodies alone. I prefer that over manual AddHandler calls in the constructor or OnCreate. It keeps each method's wiring next to its declaration and matches the WithEvents fields.

The same gap exists in ETCopyShapes, ETRemoveDupPoints, ETSplitAllVertices, ETChamferAll, ETDrawPointA, ETSelectAndIntersect and ETDrawOverlaps, so I fix them all together. Each handler keeps its current signature, which must match the event's delegate. The AfterDraw handlers take the IDisplay and esriViewDrawPhase parameters, and the editor handlers take no parameters. A test should pin down two things. Starting an edit session, or changing the current layer, toggles Enabled. A matching operation triggers exactly one refresh, not a loop of redraws.